On the My Account screen, a customer can edit their phone, street address, city and ZIP code, and pressing Save shows the "Saved" dialog. But when they come back to the screen, their edits to those fields are gone. Only the first name, last name and email seem to stick. The country spinner also does not appear to be filled in when the account loads. Customers should be able to update their contact address and see it again on their next visit, with the country showing their stored value.

The save handler in the account fragment copies only etFirstName, etLastName and etEmail into _customerInfoModel before it shows the loading overlay and sends the model. The phone, street, city and ZIP edit texts are never read. Whatever the user types there is thrown away, even though the server replies with a normal "Saved". The fix is to assign PhoneNumber, Address1, Address2, City and ZipPostalCode from their edit texts next to the existing assignments. That way the model that goes out already carries the user's input, and I don't need to add a second request or a new mapping helper.

On load, the spinners are filled only after the model arrives, so the stored ids can match list positions. That block calls showStates and showContacts but never showCountries. I think the country spinner should be filled there too, before the states, since states probably depend on the country. The detail layout should also become visible only once everything is filled, so the user never sees a half-bound form. I still need to check where detailLayout is hidden at first.

The device test for account settings has to pin this down. I'll add a city edit, "Brooklyn", to the existing save flow, which moves every later reply index up by one. After reopening the screen, the test should check that etCity shows "Brooklyn" and that spnCountry is selected at position 0 with "United States". Phone and street fields could be added later in the same way.